This helper class has small readability problems. The IP-address check stores its regex result in a throwaway local named ipAdrTmpIsValid just to return it. A doc comment block is mis-indented. The sibling helper class has the same clutter and some unclear names. Tidy both so the code is easier to read and maintain, without changing any behaviour.

The IP validation method calls Regex.IsMatch with a dotted-quad pattern, stores the result in ipAdrTmpIsValid and returns that local on the next line, all inside a try/catch. The local adds nothing, so I return the IsMatch result directly. I keep the pattern exactly as it is, including the odd placement of $ before the trailing \b, because this is a readability pass and not a change to what the method matches. The try/catch stays as well. Further down, the summary comment above the Ping-Node method is indented far past its siblings, so I realign it with the surrounding members.

The companion class has the same validator, so I collapse it the same way. In that class I also return the version string directly, rename the unclear local in the process-name lookup to processName, and rename retVal in the wait loop to waitCycles, which says what it counts. Nothing observable should change. Existing tests of IP validation, valid and invalid, should pass unchanged.